In the built test scene, Pistachio's parasol stab does not work as intended. Stabbing down onto the Brachin should bounce her up without hurting her. Stabbing onto the goo should also bounce her, even though walking into that goo kills her. Today the stab does not reliably register these contacts. It needs a fix and a regression test.

The scene setup gives the player root a Kinematic Rigidbody2D with nothing else configured. By default, kinematic bodies do not report contacts against static or other kinematic colliders. So the parasol stab probably never gets contact callbacks from level geometry like the goo or the Brachin's body. I'll keep the rigidbody and turn on useFullKinematicContacts, which keeps the existing kinematic movement through Controller2D unchanged. The other option is a Dynamic body, but that would fight the controller. Pistachio's gooLayer is set to the "Enemies" mask, which seems to be the wrong target. The goo that only the parasol should react to probably needs its own layer, so I'll point it at "ParasolHitOnly". That layer has to exist in project settings, and the goo objects need to be placed on it. Both still need a look.

The test should cover three things. A stab above the Brachin leaves the player moving upward, unhurt and alive. A stab over the goo bounces the player from roughly ground height. Walking into the goo still kills. Tests also need Player.currentCharacter reset between runs so the character choice doesn't leak from one test to the next.